When a scale's balance group has two digits, the scale text rows come out one character too wide. The fixed layout breaks, and the rows can be dropped as too wide. The group should take a single character in the embedded code, the way the Ditron scale codes do, so groups 10 and up export correctly.

Right now the per-PLU line builds its code as "2", then `plu.Balances.BalanceGroup` inlined at whatever width it has, then the PLU padded to four digits, then "0000011". With group 1 and PLU 42 that gives "210042…" as intended. A group such as 12 adds a character, and that pushes the whole fixed-width row off its layout. I want to keep only the group's last digit, matching the Ditron scale codes, and I'll probably use the existing `Right(1)` string helper on `ToString()`. Zero-padding the group would still break the width for two digits, and rejecting those groups would leave real scales without output.

The accepted trade-off is that groups 1 and 11 produce the same code; the comment will say so. The tests need adjusting. The Bizerba scale in the normal export should use group 12 and still yield a 744-character row. The "too wide" test can no longer rely on group 10 to overflow, so it should use PLU 10000 to exceed the four-digit PLU field instead.